The charge-up gathering bill (充值收款单) window does not work as a screen today. It has no constructor or layout of its own, so when it opens it never shows the current bill. The handlers meant to run when a bill is inserted or checked are never hooked up. Users also have no way to see how much balance a customer has left from a top-up, meaning the top-up amount minus what has already been settled. The form should open titled "充值收款单", show the current bill's fields, react to insert and check, and be able to show that remaining balance.

Right now this file declares FormChargeUpGatheringBill as a sealed partial class deriving from FormBill, implementing IFormBill and IMoreTabButton, and exposing CurChargeUpGatheringBill. Nothing here constructs the form, lays out any control, or overrides OnFill. Whatever FormBill shows by default is all the user gets. The class probably already has avcBalanceBeiluSub_ButtonClick and OnFormBill_BillOperate handlers, but nothing in this file subscribes them to OnBillInserted or OnBillChecked. The file also imports Common.Models.Help, Localization, several ClientsCore.EMSBuffers namespaces, EMSWebAPIs and LocalHelps, which the code here doesn't appear to need. Because the class is partial, I still need to check that no other part already defines a constructor or InitializeComponent, or the two will clash.

I'll follow the same approach I'm taking for FormRefundmentBill and FormSettleGatheringBill. I'll add a parameterless constructor that calls a small InitializeComponent, which docks a PropertyGrid to fill the form, sets Name and Text, and wires the two bill events. OnFill then points the grid at CurBill. A full hand-built editor layout would be more work, and keeping the sibling forms alike matters more than a polished editor at this stage. For the balance I'll add a private helper that reads CurChargeUpGatheringBill, returns quietly if it is null, and shows a MessageBox with Acc4CustomerName, " 余额：" and (Amount − SettledAmount) formatted as "0.00". I'll drop the unused usings so the file only imports what it uses.

Edge cases: OnFill may run before any bill is loaded, so CurBill can be null. The grid should cope with a null SelectedObject, but I'll confirm it. SettledAmount can go above Amount, so the balance can be negative, and the format string must keep the sign. Tests should check that after OnFill the grid's SelectedObject is CurBill. They should check that inserting and checking a bill each call their handler exactly once. They should also check the balance text for a known Amount/SettledAmount pair, including a case where SettledAmount exceeds Amount.